The code that builds timestamped backup and archive file names no longer resolves its day-of-month part correctly: the unqualified `Day(Today)` call now clashes with something else named `Day` in the project. This affects the `.Old`, `.accdb` and `.dat` backup names across several modules, including the `R…` MDB archive path and the `datestr` stamp in this file. The code should build again and produce exactly the same unpadded names as before, so that existing backup and restore steps keep finding and creating the files they expect.

Every backup name here joins the unpadded parts of the current date and time with `.ToString.Trim()`. In `JK_GetUniqueMdbArchivePath` that gives "R" plus day, month, hour, minute and second, plus ".dat". Clashes get "_1", "_2" and so on before the extension. The earlier `datestr` stamp starts with the year instead. The day part is the unqualified `Day(Today)`, which relies on the Microsoft.VisualBasic import. Probably a member or type named `Day` now exists in scope of these partial modules, so the bare name no longer binds to the date function.

I'll qualify it as `DateAndTime.Day(Today)` everywhere it appears. I could rename the conflicting symbol instead, but I can't confirm it is free to rename. I could also switch to `Today.Day`, but that would break the pattern of the `Year`, `Month`, `Hour`, `Minute` and `Second` calls beside it. Qualifying only the call that is shadowed keeps each expression's result the same, so the file names don't change. The other date functions stay unqualified; it still needs a check whether any of them is shadowed too.

The same pattern appears in the other modules' `.Old` and `.accdb` backup names, so those change together. In the same pass, the callers of `JK_GetUniqueBackupPath` elsewhere pass an explicit ".bak" extension. A test should fix a clock such as 5 March 14:07:09 and check that the archive path ends in "R531479.dat". It should also check that an existing file pushes the next name to the "_1" suffix.